The form that produces the deputy-head ("zavuch") report calls ZavuchReportBuilder.Build with named arguments such as ds, dsSemestr, dsDomashka and periodFrom/periodTo. The builder's parameters are now named differently, so the call no longer compiles. The report still needs the same data from the main window: events, semester errors, homework stats, groups, tutors, lessons, marks, controls and the reporting period.

Right now the form passes _main's lists (dsEvent, dsSemestr, dsHomework, dsGroup, dsTutor, dsLesson, dsMarks, dsControl) to ZavuchReportBuilder.Build. Each one falls back to an empty list when it is null. The call uses parameter names that probably no longer match the builder's signature. C# named arguments must match the declared names exactly, so the build breaks. The fix is to rename the arguments at this call site to events, semestrErrors, homeworkStat, allGroups, tutors, lessons, marks, controls, periodStart and periodEnd.

I'm keeping named arguments rather than switching to positional ones. The builder takes several lists of similar shape, and positional arguments could silently swap two of them if the order ever changes. The null-coalescing fallbacks stay as they are, and parallel and building are unchanged. I still need to check the builder's new signature for the exact names and order, and search for any other callers that need the same rename. A test should build a report from known lists and check that each list reaches its matching section. For example, events should drive the violations section and homeworkStat should drive the homework figures. The period bounds from and to should come through unchanged.